When an NPC such as a zombie plays a root animation clip, only its first mesh is drawn at the right place and size. Each further mesh comes out more rotated and smaller, so multi-mesh models fall apart during root clips. Editor previews show the same problem. Every mesh and effect of a model should get the same orientation and scale correction during a root clip. That correction is rotation then scale, per NPC type or the editor preview. A test should confirm that every mesh's World matrix matches the expected correction times its bone transform.

In the draw routine, each effect of each mesh sets its technique. Then, if rootCorrection is not the identity, the code multiplies rootCorrection in place by a fix-up. For the editor preview the fix-up rotates 90 degrees about Y, X and Z and scales by 2.5. For Lurker and Other NPCs it rotates 0 about Y, 90 about X and 270 about Z, and scales by 0.1. The World matrix is then built as rootCorrection times the bone transform, the model's Y, X and Z rotations, and the translation.

The problem is that rootCorrection lives outside this per-effect step. Writing to it with *= means the second effect starts from an already-corrected matrix and gets the fix-up a second time, the third a third time, and so on. The first mesh draws correctly. Later meshes are rotated again and shrunk by a further factor of 0.1 each time, or grown by 2.5 in the editor.

I'd rather not move the fix-up out of the loop or rebuild rootCorrection there. The smallest safe change is to copy rootCorrection into a local correction for each effect, apply the fix-ups to the copy, and use the copy in the World matrix. The identity check still reads rootCorrection, so "no root clip" keeps meaning no fix-up at all. Each effect now starts from the clip's real root transform. The Editor, Lurker and Other branches all need to write to the copy, and the World line needs to read it.

A test should load a zombie through the gameplay screen's content, so it already has the toon effects. It should start a root clip holding a known translation and draw with ANIMATIONTYPE.Game and the "Toon" technique. It should check that the model has more than one mesh, since one mesh would hide the bug. For each mesh, the World parameter should transform a sample point the same way as the root, times rotation X 90, rotation Z 270 and scale 0.1, times that mesh's bone transform. The zombie probably takes the same fix-up as Lurker and Other, so that branch still needs a look to be sure.